In the multi-page TIFF export loop, the encoder parameters for each appended page are held in a variable named myEncoderParameters2. The name says nothing about its purpose. It should describe what it holds so the page-appending code reads clearly to whoever maintains the export tools next.

After the first page is saved, the loop walks the remaining pageImages. For each one it builds a fresh two-slot EncoderParameters, puts a SaveFlag of FrameDimensionPage in slot 1, calls SaveAdd on firstPageInSeries, and disposes the page. The variable myEncoderParameters2 reads like a numbered copy of an example. The reader has to work out that it is the "add another page" set and differs from whatever the first-page save uses. I rename it to addPageEncoderParameters and update its one use in the SaveAdd call. The import data-access code gets the same kind of cleanup, where param2 becomes permissionsParam.

This is purely a rename. The construction, the parameter slots, the SaveAdd call and the disposal of each page all stay exactly as they are. No behaviour changes, so no new test is needed. Any existing export tests should still produce identical multi-page output. It is worth a quick check that no other local in this scope already uses the new name.